After removing text-message verification, closing the confirmation screen only goes back one step. That lands the user on the removal question they have already answered. Closing the confirmation should instead return the user past that question, to where they started the removal.

In the iOS view for the removal confirmation, the close button is bound to OnGoBackCommand. That command closes only the confirmation, so the user ends up on the RemoveSmsMfa screen again, looking at a question about a factor that no longer exists. Binding the button to some other existing back command would still close just one screen. The screens below the confirmation need to know that the flow has finished. So I'm having ConfirmRemoveSmsViewModel return a bool result, with a CloseAndGoBackCommand that closes it with true. RemoveSmsMfaViewModel then awaits that result and closes itself with true, and the screen that opened the removal closes in turn. This view only has to rebind the button to the new command. The touch-down behaviour stays as it is, and I'm updating the comment to match.

Other edge cases: if the confirmation is dismissed some other way, for example by a swipe or the system back, probably no result comes back. In that case the chain should not close anything. A test should check that tapping close pops through both screens, and that a false or missing result leaves them where they are.